In the GPExtraInfo lookup, FindByPK and FindByPK1 accept a projection and an extraWhere filter, but today the filter is evaluated against the projected shape. So a filter on a column the caller did not project fails. Callers should be able to filter on any entity column, whatever they project, and this should match the other DBM lookups.

Right now both methods start from findByPK(dc, Id_GPExtraInfo). If a projection is given, they wrap it in Select("new(" + projection + ")") first, and only then apply Where(extraWhere). After the Select, the Dynamic LINQ element type is the anonymous projected type. Any filter member that is not in the projection therefore fails to resolve. The existing comment even warns callers about this. The fix is to reorder so the Where runs on the entity queryable and the Select comes last. I could instead tell callers to include the filter columns in the projection, but that leaks extra columns into the result and is awkward. The same reordering is being applied across the sibling DBM classes, so this should match them.

The null cases behave as before: no projection returns the entity, and no filter skips Where. The comment in FindByPK needs rewriting to describe the new order. A test should run a projection that leaves out a column, use an extraWhere on that same column, and check that both FindByPK and FindByPK1 return the matching row instead of throwing.